Battle and mini-game tests find UI objects in two different ways. Some use the engine's global object lookup and others use the test harness's own screen search, so a test can pass or fail depending on which one it happens to call. The tests should all look up objects the same way. A test should see only what is actually active on the screen, and path-style names such as "PlotDialog/Collider" should still resolve.

In the battle tests, Active delegates to GameObject.Find, yet several assertions call Boot.Find directly. Boot.Find walks EngineLoop.Roots, skips inactive roots and children, and matches only on a bare object name. Active is given paths like "MopupResultDialog(Clone)/Btn_Close", so if I simply point Active at Boot.Find, the current name-equality check would never match those. To avoid that, I'll have Boot.Find build the path from the root as it descends and match when that path ends with "/" plus the requested name. A plain name still matches its own node, and "A/B" matches B under a parent named A. The leading slash keeps "Close" from matching "Btn_Close".

With that in place, Active and the MiniGamesTests Find helper can both go through Boot.Find. The remaining direct GameObject.Find and Boot.Find calls in assertions can become the helper or Boot.Find, so every lookup has the same visibility rules. Tests should confirm that path lookups still click the right buttons, and that closed dialogs such as PlotDialog and Panel_MopUpList come back null.